Several source files, including the test helper module that hosts the program's forms on a UI thread, open with their own Imports lines (System.Threading, System.Data.SqlClient, System.Reflection). The wanted outcome is that these files name those types through their namespace at each use, with no file-level Imports. The code then shows where each type comes from and reads the same way across files. Behaviour must not change.

The Ui module imports System.Threading only for a few names. StartHost builds a ManualResetEvent and a Thread, sets ApartmentState.STA and waits for the host form's Load. The invoke path sets Thread.CurrentThread.CurrentCulture to en-GB before running the work. Other files use the same pattern with SqlClient and Reflection types. I want to drop each file's Imports line and write Threading.ManualResetEvent, Threading.Thread, Threading.ApartmentState and so on. That keeps the dependency visible where it is used. It is probably also why the pattern is wanted: an imported System.Threading can make short names such as Timer ambiguous next to the Windows Forms ones. Fully spelling out System.Threading at each site would also work, but it is noisier. The shorter form matches how the sibling files write SqlClient.SqlCommand and Reflection.FieldInfo.

The partial names resolve only if System is imported at project level, as VB projects normally do. I still need to confirm that in the project settings. I also have to catch every unqualified use in the module, or the build fails. Nothing should change at runtime: the thread stays STA and background, and the culture is still set before work(). The check is a clean build followed by the existing UI tests behaving as before.